When an invoice is printed for each company in a sale, the line after the card amount shows the company's discount again. The discount is already folded into the vouchers figure for that company. So a customer with 10.00 in vouchers, a total of 120.00 and a net of 102.50 sees 27.50 as vouchers and also 17.50 in that next slot, which the comment beside the single-company call suggests is change. No change is given on these per-company invoices. That slot should print zero on both per-company print paths so the printed figures add up.

Two calls to CommonClass.Funciones.ImprimirFactura build a per-company invoice into dtModelo. The first runs when contadorEmpresas == 1, and the second is further down. Both pass _ValesEmpresas + _DescuentoEmpresa as the vouchers argument, which is how the discount gets folded in. The comment above the first call describes this with the 10.00 / 120.00 / 102.50 → 27.50 example. Both calls then pass _DescuentoEmpresa again in the position right after _TarjetaEmpresa, so the same discount reaches the printed invoice a second time.

I read that position as probably the change amount, because the comment's wording about companies passing their own amounts points that way. I have not checked the parameter name in ImprimirFactura, and I need to confirm it before relying on this. If it really is change, printing the discount there is wrong in two ways. The discount is already in the vouchers figure, and a per-company invoice gives no change at all. The printed breakdown then no longer matches the net.

The fix I want is a literal 0 in that argument in both calls. I also want to extend the comment so it says no change is passed. I considered dropping the discount from the vouchers figure and keeping it in the later slot instead. But the comment documents the folding as intended, and moving it would change the printed vouchers amount that cashiers already expect. I also considered passing a computed change value, but change belongs to the whole sale, not to each company's slice, so zero is the honest value. NombreDescuento still goes through unchanged. Whether ImprimirFactura prints a discount label anywhere else needs a look, so the label does not end up next to a zero.

For edge cases, a company with no discount was already printing 0 in that slot and keeps doing so. The ICE arguments and the trailing 0 and false stay as they are. The second call's condition is something I should check. If it is the multi-company path, the comment's "their own amounts" still describes it correctly. If it is a reprint or copy path, it should behave the same, which zero gives it. Other callers of ImprimirFactura in the project probably pass real change for single-invoice sales, and they should not be touched. I should still scan them to see whether any copy this pattern.

A test should print a single-company invoice with vouchers 10.00, total 120.00 and net 102.50. It should then assert that the vouchers line shows 27.50 and that the slot after the card amount shows 0, not 17.50. A second case should drive the other call path and assert the same zero. A no-discount case should confirm the output is unchanged.